In the tree view's hover handling, the local holding the clsXmlDescription is named `Text`. That clashes in a confusing way with its own `.Text` property, so `Text.Text` is hard to read. Rename it to something descriptive so tooltip code is easier to maintain, with no change in behaviour.

When the hovered node carries an XmlNode tag, the code builds a clsXmlDescription from it. It sets `_info.Title` from the description's Text and `_info.Description` from its Help. If Manufacturer is not empty, it puts the manufacturer on the first line, above the help text. The local is called `Text`, which gives expressions like `Text.Text` and `Text.Help`. At a glance these read like a type or a property access on the control itself, not a variable. The behaviour is fine. Only the naming gets in the way.

I'll rename the local to `description` and update all four uses, including the manufacturer concatenation. The logic stays identical: same null/XmlNode check, same IsNullOrEmpty guard, same ordering with Environment.NewLine. No new test is strictly needed. An existing hover test, if there is one, should still see the manufacturer line followed by the help text.